The gacha control's hero portrait can show the wrong hero. If the primary currency changes while a portrait is still loading, the older load can finish later and draw its image over the current one. Only the portrait that matches the current currency should be drawn.

Right now the control builds the path "heroPortraits/" + PrimaryCurrencyId + ".png" from _gachaVO, awaits mc_portraitLoader.Load, and draws onto mc_portraitCanvas whenever result.Success is true. During the await, _gachaVO.PrimaryCurrencyId can change, probably because the view model is updated and another load starts. The earlier request can finish after the newer one, and since nothing checks whether it is still relevant, it overwrites the correct portrait. I'll capture the currency id in a local before the load, build the path from that local, and draw only if the load succeeded and the local still equals _gachaVO.PrimaryCurrencyId.

A cancellation token or a request counter would also work, but the loader's API may not support cancellation, and comparing ids is the smallest fix. One edge case: if the id changes and then changes back to the same value, two loads with the same id will both draw. That is harmless because they draw the same image. A stale result is dropped just like a failed load, so the canvas keeps what it already has, and the count updates further down still run. A test should start two loads where the first finishes last and check that the canvas shows the second portrait.